The double-CAN tab's controls still carry designer defaults and misspellings: button2, button3, button4, button5, button13, button14, groupBox1–4, groupRemoteDB_correction, and rbFlowDirection…Reverce. This makes the code and the UI tests that find controls by name hard to read. Give them meaningful, correctly spelled names without changing behaviour.

Right now the device-display code sets rbFlowDirection1Reverce or rbFlowDirection2Reverce when a camera's direction is not 1. It enables groupRemoteDB_correction from HasFeatureDoubleVolumeCorrection. The handlers are named button5_Click, button13_Click and button14_Click, and their log strings repeat those names. None of these names says what the control does, and "Reverce" is a typo. So I'll rename them by role: bApplyDcamMode and bGetDcamMode for the DCAM mode buttons, btSetDoubleFlags and btGetDoubleFlags for the direction flags, bVolumeCorrectionRead and bVolumeCorrectionWrite, gbVolumeCorrection, and the correctly spelled rbFlowDirection…Reverse.

A rename in one file only would break the build. The designer declarations and event wiring, the handler method names, their log strings, this display code, and the UI tests that look up controls by name string all need updating together. Stale string names in the tests would fail only at run time, so I need to search for them. The existing tests already check the behaviour: mode write and read, direction write and read-back, and the volume-correction write. They should pass unchanged apart from the new names. That shows the rename kept the behaviour.